The character states all drive the animation controller and the state machine, but each calls them by a different method name. HealState needs to use the same play, is-playing and state-switch calls as the other states. That way the whole state family works against one consistent controller and automaton interface.

HealState's OnStart starts the heal clip through animationController.setState. OnUpdate checks whether the clip is still running with getState and calls sm.ChangeState(nextState) once it stops. Run uses a while loop around getState that returns KeepCurrentStateResult on the first pass, so it acts as an if. Neighbouring states currently use play, CrossFade, SetAnimation, isPlaying, IsPlayed, IsAnimationInProcess, ChangeState and SetNewState for the same ideas. Those states are being moved to playAnim, IsPlaying and SetState, so HealState has to follow or it will stop compiling.

I keep the behaviour as it is and only rename the calls. The while-as-if shape and the comments about Run making the same check as OnUpdate stay, so this change does not alter control flow. A test should confirm that HealState stays current while HEAL plays and moves to nextState once it ends, through both OnUpdate and Run. Other callers of the old controller and automaton names probably still need a sweep.